Raw printing ignores the requested number of copies. A document with StKopij set to 2 still comes out only once, so users who need duplicates have to print again. Sending content such as "##27;" escape codes alongside a "#" followed by text that is not a byte number should not make the print job fail. That sequence should pass through as literal text, and real codes should still be converted.

Right now the print method copies the post-processed bytes into unmanaged memory and calls RawPrinterHelper.SendBytesToPrinter exactly once, whatever aSteviloKopij holds. The simplest fix is to loop the send over the same unmanaged buffer, using Math.Max(aSteviloKopij, 1) so that a zero or negative count still prints once rather than nothing. Sending separate jobs lines up with how the test reads the output: the bytes just pile up back to back. While I'm there, I'll size the buffer with Marshal.SizeOf(typeof(byte)) instead of vsebina[0], because indexing the first element throws on empty content.

In PostProcesirajBinarno, the text between the marker and the semicolon goes straight into byte.Parse, so any non-numeric or out-of-range text throws and kills the whole job. I'll switch to byte.TryParse. On failure I write the current source byte as-is and don't move i past the semicolon, so the rest goes through untouched. The test should check that a StKopij of 2 delivers the content twice to that printer, and that the escape conversion still works on a document with one copy.